Clicking in the 3D view while an object is pending should place an object of the chosen class, type and owner, whatever its class. At present there is no single way to do that: each kind of object goes through a different routine, and the object manager still fills and reads the old main window's controls instead of the current main form's. Placement should leave a complete slot for the selected owner, selection should show the object in the current form, and deleting or clearing objects should update the current form's object list.

Today the object manager talks to `My.Forms.frmMainWnd` everywhere. Selecting an object writes its class, type and owner into `cmbClass`, `cmbType` and `cmbOwner`. For a general object of type 6 it also fills `lstOccupants`, the five parameter text boxes, `cmbKind` and two check boxes. `CreateObject`, delete, clear-all and occupant removal work on `lstObjects` and `lstOccupants`. The main form is now `fmain`, and its designer names these controls differently (`PlayerOwnedCheckBox`, `CellRadiusTextBox`, `InactiveTimeTextBox`, `StartInactiveCheckBox` and so on). So every one of these references has to move to `My.Forms.fmain` with the matching control: `PortComboBox`, `ServerComboBox`, `EncryptionComboBox`, `MessageListBox`, `ListBox1` and the text boxes. Some of those names are unclear for what they hold. I will keep the mapping exact and not rename anything here.

The second gap is placement. The click handler builds an `ObjectRecord` from the pending class and type, and takes the owner from `EncryptionComboBox`. It converts the impact point into each class's own cell coordinates and then needs one call that places that record. The code already has a routine per class. `CreateFollower` returns its slot. `PlaceBuilding` takes the angle as quarter turns. `CreateObject` returns its slot and adds a list row. `AddGeneralObject`, `AddSpellObject`, `AddEffectObject` and `InitObjectSlot` are the others. I will write one function that switches on `record.ObjectClass` and forwards to these, rather than teaching the click handler each routine or copying their mesh setup. General objects are split by `ModelType`: 6 is the trigger, 2 is the spell object. Effects get zeros for their three extra arguments.

Several of those Subs do not return a slot. My reasoning is that they take the first free slot. So I call `AllocateSlot`, mark that slot free again, and let the routine claim it. Where a routine does return a slot, that value wins. Afterwards I set `IsFree` to False and write class, model type, owner and angle into the slot, so every path ends with the same header. This only works if each Sub really uses the first free slot and `AllocateSlot` picks that same one. I need to confirm this for `PlaceBuilding`, `AddSpellObject`, `AddEffectObject` and `InitObjectSlot`, or the header lands on the wrong object.

`AddGeneralObject` currently stores `CType(kind, ObjectSubType)` into `GeneralKind`, but the record declares `GeneralKind` as a `Byte`. So the cast should go and `kind` should be assigned directly. I also have to check the parameter order of `AddGeneralObject`'s signature against the call. The record's `GeneralFlagB` is passed before `GeneralFlagA`, and the body sets `GeneralFlagA` from `flagA` and `GeneralFlagB` from `flagB`, so a mismatch would silently swap them.

There are edge cases. Only `CreateObject` adds a row to `ListBox1`, so only scenery placed this way gets one. Delete's parse of the row between the two markers stays tied to `CreateObject`'s format. Occupant removal still relies on `MessageListBox.SelectedIndex` not being -1. The selection code still assumes the class combo's positions equal the enum values.

A test should place one record of each class and check the slot that comes back: it is not free, and it has the record's class, type, owner and angle. A trigger should keep its kind, parameters, occupants and both flags the right way round. Selecting that object should fill the `fmain` controls. Deleting a scenery object should remove exactly its row from `ListBox1`.